The leaderboard screen misbehaves in several ways. A player who has never posted a score can break the top-scores load. The names and avatars of the other top players can land in the wrong slots, or the load can fail when fewer users come back than were asked for. A duplicate leaderboard object, for example one created when the scene reloads, still runs its startup and authentication after it is marked for destruction. The screen should fill reliably with the right name on each line, whatever the player's state.

Three separate faults sit in this class. In the startup code, the check for an existing instance calls Destroy(gameObject), but Destroy only takes effect at the end of the frame. Execution falls through into the authentication branch, so the doomed duplicate still talks to PlayGamesPlatform. Returning right after the Destroy call is the simplest fix, and it keeps the existing singleton check as it is.

In the LoadScores callback, data.PlayerScore is dereferenced without a check. For a player with no posted score it is probably null, so the callback throws before the avatar and the other players are handled. I want to guard only the two text assignments for slot 0 and leave that slot as it is. The avatar assignment and the building of the ID list for LoadNames still run.

LoadNames currently loops over the length of list and indexes the returned user array with the same i. That assumes Social.LoadUsers returns exactly one user per requested ID, in the same order. If fewer come back, the code indexes past the end. If the order differs, names and avatars are paired with the wrong rank. I could sort the results first, but it is cleaner to iterate over what actually came back and find each user's slot with list.IndexOf(user[j].id). The rank stays index + 1, so the second user still shows as "2. name".

A test should cover three cases: a player without a score loads the screen without an exception, users returned out of order still land on their own ranks, and a second instance does not authenticate.